Every form constructor sets its own title and client size by hand, repeating the same two assignments across DX Spotting, Network, CW Keyer and the other dialogs. Window setup should go through one shared place so that future window-wide behaviour can be changed once and stays consistent across all forms.

Right now each form's constructor, for example frmDXSpotting and frmDXSpottingGraph2, assigns Text and then ClientSize = new Size(w, h) inline, before it fills its controls. Some files write System.Drawing.Size in full and some use the short name, so the same idea is spelled two ways. I want a single helper, Window.Setup(form, title, width, height), that every constructor calls in place of those two lines. This is better than a shared base form class. A base class would mean changing every form's inheritance, whereas a static call slots into the existing constructors with no other edits. Anything later on, such as DPI scaling or a common icon, can then go inside Setup.

The helper has to keep the order as it is now: title and size are set before the constructor goes on. Later settings like FormBorderStyle in frmSplash still run after it and are not affected. The other forms need the same swap, and once they no longer use Size, I should check whether any now-unused using directives remain. A test should confirm that each form's Text and ClientSize after construction match the values passed in.